The printed vehicle inspection report shows the "Uwagi :" (remarks) label, but nothing appears next to it, even when the inspector has entered remarks for the vehicle. The remarks should print beside the label so the paper report carries them like the other fields.

The print routine draws some report rows by placing a bold label at leftMargin and its value from the vehicle object at leftMargin + 120 with sectionFont. The "Diagnosta : " row does this with pojazd.diagnosta. The "Uwagi : " row draws only its label, so the remarks never reach the page. The fix is to draw pojazd.uwagi on the same row, at the same horizontal offset as diagnosta, before yPos is advanced.

I am reusing the existing pattern of one line per DrawString rather than adding wrapping or measured layout, to keep the report consistent. An edge case is that a long remark will run off to the right instead of wrapping; that is acceptable for now but worth checking. If uwagi can be null, DrawString might throw, so I probably need to confirm how the field is initialized. A test should print a report that has remarks and one whose remarks are empty, and confirm the text lines up with the diagnosta value.